When a rule's source sheet is not the initial one, the reference text produced for it is a bare sheet name followed by "!" and the range. This breaks for sheet names containing spaces, apostrophes or braces. The output should always be valid, parsable sheet-qualified references.

GetReferenceFormat returns a composite format string. The caller splits the reference on commas and runs each part through string.Format with that format. On a non-initial sheet, the format is built by string.Format("{0}!{1}", CurrentRuleSourceSheet.Name, format), so the sheet name is inserted raw. A name with a space or other special character then gives a reference like "My Sheet!A1", which the reference parser probably rejects. A name containing "{" or "}" is worse: the name ends up inside the format, so the caller's later string.Format call either throws or misreads it as a placeholder.

I'll always wrap the name in single quotes and double any apostrophes inside it, which is the standard spreadsheet quoting. I'll then escape braces to "{{" and "}}" so the name passes through the caller's string.Format unchanged. I'll join the pieces by plain concatenation rather than another string.Format. The escaping comes after the quoting, though the order doesn't matter, since the two replacements touch different characters. On the initial sheet nothing changes, so "=A1:B2,C3" stays the same. The example comment gets updated to show quoted names. Tests should cover a plain name, a name with a space, a name with an apostrophe, and a name with braces, each with a multi-range reference.